In the ISSnet response parsers, local variable names no longer match what the variables hold, which makes the output-building code hard to follow. In the method that builds the Protocolo line, the variable holding that line is called tmpListaMsg. In retConsultarSituacaoLoteRpsResposta, the variable called listaMensagens actually holds the "Situacao|" line. A reader naturally assumes both are message lists and misreads the ordering of the returned text. I want these locals named for what they contain, with no change at all to the strings the parsers return, since downstream consumers depend on that exact format.

Two methods here assemble a pipe- and csv-delimited text result from deserialized response items. The first keeps a real listaMensagens for message lines. Next to it sits tmpListaMsg, which only ever receives the single "Protocolo|" line, built from NumeroLote, dataRecebimento and protocolo when their combined length is above zero. That line is then concatenated ahead of the messages. In retConsultarSituacaoLoteRpsResposta the naming is worse. listaMensagens starts as "Situacao|" and collects string items as fields, writing a single space for an empty item. It is cleared when a ConsultarSituacaoLoteRpsRespostaListaMensagemRetorno arrives. Meanwhile tmpListaMsg is the one that really holds messages. So the same name means opposite things in two neighbouring methods.

The fix is purely a rename. The first method's tmpListaMsg becomes linhaProtocolo, and the second method's listaMensagens becomes linhaSituacao. I considered also renaming the second method's tmpListaMsg. I keep it, because it does hold message text, and leaving it limits churn. I also thought about restructuring, for example building the Protocolo line with a plain assignment instead of +=. I am not doing that: += on an empty string behaves the same, and the point is to touch nothing but names.

Behaviour must stay byte-for-byte identical. That means the same concat order in both returns: Protocolo line then messages, and Situacao fields then outString then messages. The reset of the Situacao prefix when a message list appears must keep its current effect. Both renames are method-local, so nothing outside these methods is affected. The existing comments already describe the Protocolo and Situacao lines, and after the rename they match the names better.

A test should feed representative XML through each parser and compare the output to the current output. For the Protocolo method, cover a response with the protocol fields and messages, and one with none of the three fields. For the Situacao method, cover string items including an empty one, and a response whose message list clears the prefix.